The long-running task check reports the wrong states. An operational manager comes back as Operational rather than Running, and any other status as MoveIsStopable rather than Completed. A full general storage is flagged as RouteManagerHasError. Callers reading LongRunningTaskState get misleading results. The check should report Running or Completed, plus GeneralStorageIsFull when storage is full, the same way the sibling check does.

Check picks a base state from _machineRepository.Manager.Status.General. When it equals GeneralState.Operational the method returns LongRunningTaskState.Operational, and otherwise MoveIsStopable. If Subsystem.GeneralStorageIsFull is set, it ORs in RouteManagerHasError, and the comment repeats that flag. The enum members used do not describe the task's lifecycle. The sibling check maps its condition to Running or Completed and ORs GeneralStorageIsFull, so this one should use the same vocabulary.

I keep the Operational test on GeneralState as it is, since this service keys on Operational while the sibling keys on Processing. I only change which enum values come out. The base value becomes Running or Completed, and the storage flag becomes GeneralStorageIsFull. I also fix the comment so it names that flag. The |= composition only works if GeneralStorageIsFull is a distinct bit from Running and Completed, so the flags definition of the enum probably needs a look. Consumers that test for the old values may need updating as well. A test should cover all four combinations of Operational or not and storage full or not, and assert the exact combined value in each case.